Many in-process scene tests repeat the same setup by hand. They point the save path at a fresh folder, build a scene, then step the engine for some frames. Some test classes wrap this in their own private helper, such as the icons, shapes and waves tests. Others inline it. I want one shared way to do this setup, so that every test sets up a scene identically and a fix to the setup only has to be made once.

Today IconsTests has a private static BuildMenu. It sets Application.persistentDataPath to HostRun.NewSaveDir(), calls Host.Scene.Build("Menu"), and steps EngineLoop once with Host.Program.frameTime. ShapesTests has an identical BuildScene. WavesSceneTests has BuildWaves(frames) for "GameWaves". Several other tests inline the three lines, with frame counts of 1, 3 or 60, and one uses the fully qualified UnityEngine names. The only real variables are the scene name and the frame count. So the natural home is a public static on HostRun, which already owns NewSaveDir. It would take the scene name and the number of frames, and spell out the UnityEngine namespace so callers don't need the using directive.

I prefer one parameterised helper over keeping per-class helpers, or over adding a separate no-frame-count overload. Per-class helpers are exactly the duplication I want gone. An explicit frame count at each call keeps the stepping visible in the tests that depend on it, such as 10 * 60 or 4 * 60 frames. In IconsTests, each of the three tests then calls HostRun.BuildScene("Menu", 1) and the private BuildMenu goes away. Behaviour must not change: same order of save path, build and stepping, and the same number of frames per test. The existing tests passing unchanged is the check. Tests that step further after setup, like the push test, keep their own extra EngineLoop.Step.